The global object that holds the current scan's options has a meaningless name. It carries the scan type, the per-area flags (memory, file system, registry, cookies, Windows settings) and the custom scan item list. Anyone reading the scan setup code, the scan engine or the drive-selection control has to work out what it is from the members used on it. We want it to have a name that says what it holds, used the same way everywhere it is referenced. Scanning, logging and settings behaviour must stay exactly as it is.

In this user control, `GetScanTypeStr` switches on `cGlobal.yQVqr6DJaJ.ScanType` to choose a label. The scan setup method first sets that same `ScanType` from the strings it finds in `cGlobal.LHFq60wRAj`. It reloads custom settings unless the type is `ContextMenuScan`, then copies the type and the area flags (`ScanMemory`, `ScanFileSystem`, `ScanRegistry`, `ScanCookies`, `ScanWindowsSettings`) onto `oScanEngine`. It builds a path list from `CustomScanItems` entries whose value is 1. It also turns compressed-file scanning off for quick scans and copies the type into `cGlobal.pV0FTfbQMD`. All of this reads and writes a single object whose name says nothing about its role.

The problem is purely one of readability. The member names hanging off the object make it clear that it is the current scan's options. The field name itself does not, though, and it appears dozens of times in this method alone. I want it to read as `cGlobal.oScanOptions`, which matches the existing `cGlobal.oScanSettings` naming style and says plainly what the object is.

I could add a well-named property that forwards to the old field, or pull the object into a local at the top of the setup method. A forwarding property leaves two names for one thing, and people will keep using whichever they see first. A local only helps this one method and does nothing for the engine or the drive-list control. Renaming the field itself and updating every reference keeps one name everywhere, and the compiler reports any reference I miss. I am deliberately leaving the other unclear members in this file, such as `LHFq60wRAj`, `pV0FTfbQMD` and `V5BRur59Ed`, alone. Mixing several renames into one method makes it harder to confirm that nothing changed. Other controls are getting their own separate renames.

This has to be a pure rename, so nothing about ordering or conditions may shift. Several behaviours must come through unchanged. The command-line type assignment still writes to the same object that is read later. The `ContextMenuScan` branch still forces `AllowScanFileFix` to false and skips the first context-menu path. Deep scan with custom settings still takes only checked `CustomScanItems`. Quick scan still never allows compressed files. One thing still needs a look: whether anything locates this field by its name at runtime, through reflection or a name-based serializer. If so, that lookup needs updating too. The XML log writes the element name "ScanType" as a literal, so the log format is unaffected.

Beyond this file, every reference elsewhere has to move to the new name as well. That includes the declaration in `cGlobal` and the scan engine's check that allows compressed files for context-menu scans. It also covers the scan log writer that emits the type, and the drive-selection control that reads and updates `CustomScanItems` when items are checked. Since the build fails on any stale reference, a clean build across the solution is the main guard.

A test should pin down that the mapping from options to engine settings is unchanged for each scan type. That covers custom and context-menu scans taking their area flags from the options, and deep and quick scans forcing file system, registry, memory and Windows settings on while taking cookies from the options. It also covers compressed-file scanning being false for quick scans regardless of `ScanCompressedFile`. It should also check that the scan log still records the selected type, and that toggling a drive in the custom list still updates the stored items.